In LocationComboBox_QueryPopUp, the local variable holding the sender combo box has an unclear name, `cbeidl`. That makes the handler harder to read and maintain. It should get a descriptive name, and the popup's behavior should stay exactly as it is.

The handler casts the sender to a DevExpress ComboBoxEdit and stores it in a local with an unclear name, `cbeidl`. It then clears the combo's Items and adds the name of each location from GetLocationMaterialHolders(), ordered with a NaturalComparer. The only problem is readability: the name tells a reader nothing. I'm renaming the local to `comboBox` and updating its two uses. A more specific name would tie the local to one control, but the handler only knows its sender is some ComboBoxEdit, so a generic name fits better.

Nothing else in the method changes. The cast, the ordering and the item population stay the same. The rename is local, so no other code needs updating. The method still dereferences the result of an `as` cast without a null check, and the rename leaves that as it is. No new test is needed for a pure rename. Any existing check that the popup lists the location names in natural order should still pass.